The `saveOrModify` method for `SysVersion` names its parameter `verion`, a misspelling of "version". This makes the code harder to read and search. The parameter should be spelled correctly everywhere it is used, with no change in behaviour.

Right now `saveOrModify` takes a `SysVersion` named `verion`. If its `id` is greater than zero, it updates the record. Otherwise it looks up an existing row with the same `type`. If none exists it inserts; if one does, it copies that row's `id` onto the incoming object and updates. The misspelling is only cosmetic, but it shows up in every branch, and anyone grepping for "version" misses it.

My fix is to rename the parameter and every use inside the method, including the lambda that compares `it.type` with the incoming type and the line that assigns `v.id`. A parameter name is local to the method, so positional callers are unaffected. Callers that pass it as a named argument (`verion:`) would break, though, so I'll search the project for that before renaming. The logic stays exactly as it is. No new test is needed beyond a build, and existing behaviour for the insert and update paths should be unchanged.